Our PDF test helper only returns layout text, so tests can check which words appear but not where they sit on the page. We need a way to get word positions from a generated PDF. That way a test can confirm, for example, that a title stays above a table that runs onto a second page, and that the repeated header stays above the rows.

Right now Pdf.mText runs pdftotext with "-layout" hard-coded, optionally limited to one page through -f and -l, and returns standard output. Layout text is fine for regex checks like "Name\s+Price", but it loses vertical coordinates. So I can't assert that a header's top lies at or below the title's bottom. pdftotext already supports "-bbox", which emits each word with xMin/yMin/xMax/yMax. The simplest route is to let callers choose the mode rather than write a second helper that copies the process handling.

I'll add an optional iMode parameter that defaults to "-layout" and splice it where the flag was. Existing callers then keep the exact same command line. The mode goes in unquoted, so it has to be a single flag or be well-formed arguments. The new test should parse yMin/yMax for words on pages 1 and 2 and check the order: title, then header, then first row.